Two things are broken. When the socket drops while the player is in the hall, the client only logs "尝试重连" and never actually reconnects. Giving a package prop to a player typed in by game ID doesn't reach the right person, because the gift needs the recipient's user ID. Both should work.

When the socket event handler sees a lost connection while in the Plaza scene, that branch only writes a log line, so the player is left disconnected. I want it to call MsgHallDeal.instance.StartReconnect(). I still need to check that this method exists and is safe to call repeatedly if several disconnect events arrive.

For gifting, the player types a game ID. The friend-info lookup result already carries FriendInfo.dwUserID, but when UIPanelPackagePropGive is showing, the handler passes only the nickname to UIPanelPackageGiveGiftSureTip.SetSureContent. So the confirm tip has no user ID to send. I'll add a uint parameter and store it as m_uToUserID rather than having the tip re-derive it, since the lookup result is right there. The friend-list send-gift path has the same mix-up between game ID and user ID, so it should pass the stored friend's dwUserID as well.

Tests should cover two things. First, giving by game ID should reach the user whose dwUserID matches. Second, a dropped connection in the hall should trigger a reconnect.